Quality profiles are refreshed one camera at a time directly on the live configured cameras, and the high-quality photo path is tied to that flow. Profiles should instead be read from copies of the cameras, and the results should land back on the right live camera and stream variant even if the configuration changes while the probe runs. Photo capture also needs to be reachable from outside this class.

Today RefreshQualityProfiles walks a snapshot of Config.Cameras and awaits CameraQuality.Refresh on each live Camera, swallowing single failures. It then saves once and re-applies profiles to the tiles. Because it touches live objects across awaits, edits to the configuration made in the meantime can mix with the probe's results. I want the probe to work on copies of the cameras, taken on the UI thread, and hand them to QualityProfiles.Read. I keep the input and each result in small holder objects so the later callbacks have a clear owner. A probed pair belongs to the live camera with the same Id, not to the copy's reference. A probed variant is matched to a stored one by Url, not by Secret, because every seal produces a new Secret for the same address, so comparing secrets would never match.

If a camera is deleted or its Id changes during the probe, its pair finds no match and should simply be dropped. CapturePhoto becomes internal so other code can call it now that TakeHighQualityPhoto goes away. Its callers probably need a look. Tests should pin Id-based pair matching and Url-based variant matching when the Secrets differ.